Tapping Save in the playing panel persists the general save state but not the buildings the player has placed. A wall crafted and placed just before saving is lost when the game is reloaded. Manual Save should also persist built structures, so nothing placed is lost.

The scene setup code adds a BuildSaver component to the controller but throws away the reference. It then wires the Save button's onClick to a single persistent listener, saver.SaveAll. Building data is therefore only written by whatever BuildSaver does on its own, and a manual save can miss recent placements. The fix is to keep the BuildSaver reference and register a second persistent listener on the same onClick event that calls its SaveAllBuilds method. That method probably needs to be public and parameterless so UnityEventTools can serialize it, which still needs a check. I prefer persistent listeners over AddListener, which the other buttons use, because Save is already persistent and both handlers should survive in the generated scene asset.

The save test needs a change too. Crafting and placing the wood wall should happen after the saving bar appears and just before Ui "Save". That way the reload proves the manual save, and not an earlier autosave, captured the building.